Route paths are currently built with a different mode at each place that has data-model modes: one uses ModeLocal and another uses Mode. Both should build the local route path the same way, so that mode-specific route paths come out consistent across the model.

In this spot, when the main context is an IDataModel that has at least one mode, GetLocalRoutePath is called with RoutePathMode.ModeLocal. Otherwise it uses Default. If the out flag isModeSpecific comes back true, per-mode paths are collected through statements.GetModeLocalRoutePaths, using this element's HierarchicalName and the model's modes. The sibling code for data models does the same thing but passes RoutePathMode.Mode, and null instead of a HierarchicalName. So the two callers ask the route-path builder for different behaviour under the same condition, which probably explains why mode-specific paths disagree.

I'll point both callers at RoutePathMode.SearchMode. That is one value that handles searching for mode-specific paths, and it saves me from reconciling ModeLocal and Mode one caller at a time. The Default branch and the isModeSpecific follow-up stay as they are. The enum and GetLocalRoutePath itself still need checking so that SearchMode sets isModeSpecific correctly, and any remaining uses of ModeLocal or Mode need a look too. Tests should cover three cases: a model with no modes, which keeps Default; a model with modes but no mode-specific paths, where isModeSpecific is false; and one where it is true and _modeLocalRoutePaths gets filled.